The unclear word "briridor" appears across the codebase where "linha" (line or row) is meant. Some of it reaches users: the hint "Duplo clique numa briridor mostra o lote inteiro", the batch window title, and the importer's error "O item da briridor {0}…". The rest sits in CSS class names, method and parameter names, class and property names, DataTable column names and comments. This makes messages confusing and the code hard to read and search. Every occurrence should read "linha", with the same behaviour and the same layout.

In the chat list, "briridor" shows up in several forms. The HTML templates for conversation, search and contact rows use `briridor-nome` as a class name, the conversation template also uses `briridor-badge`, and the stylesheet string defines `.briridor-nome` and `.briridor-badge` as flex rows with centred items. There is a comment about double clicking to choose a "briridor". There is a helper `Primeira_Briridor` that turns every CR and LF into a space and trims the ends, which the search rows use when they build `Texto`. And `Escolher` takes a parameter `objBriridor`, which it type-tests against `Chat_Item_Conversa`, `Chat_Item_Busca` and `Chat_Item_Contato`. The word means nothing in Portuguese, and where it came from is unclear. In every place the intended meaning is plainly "linha", and I'll rename all of them to that.

The chat file needs the most care with the CSS. Each class name in the templates has to match its selector in the stylesheet exactly. If I rename one side and not the other, the name and badge rows lose their flex layout without any error. So `linha-nome` has to change in the three templates, `linha-badge` in the conversation template, and both in the stylesheet together. Nothing else in the markup changes: the `dx-class` bindings (`Presenca_Classe`, `Fixada_Classe`, `Mencao_Classe`, `Badge_Classe`) and the `${…}` placeholders stay as they are. `Primeira_Linha` keeps the same body, and its call site in the search projection needs the new name. Inside `Escolher`, only the parameter name changes, and it is local.

A plain search-and-replace would be quick, but I don't trust it here. The word appears in string literals, in DataTable column keys and in public members, and those need checking one by one. In the updater, `objBriridor["Briridor"]` reads a column from `objImportacao.Lotes`. The key only works if the table that builds those rows names its column "Linha" too, so I still need to find where that table is created. The same goes for the Power importer's `dtPreview` column "Briridor" → "Linha". Any `FieldName` on `gridColumn_Briridor`, now `gridColumn_Linha`, probably in designer code, has to follow, or the grid shows an empty column. The designer field declaration itself also has to be renamed.

Some names reach beyond a single file. `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` are properties of `ExtGridView.GridView_Atributos`, so those properties have to be renamed in that class, and every caller has to be updated. `clsBriridor_Destino` is a return type in the FENVETOR schemas. Its definition and probably an interface that `Processar` implements need the new name, along with any other schema classes. The compiler will catch members I miss. It will not catch string keys, CSS class names or user-facing text.

Text that users see gets the correct word. That covers the updater hint, the title "Lote {0} - linha {1} de {2}", and the FENVETOR exception, which still reports `iLinha + 1` as the row number the user sees. Doc comments such as "cabeçalho (linha 1)" and "Uma linha por linha da planilha" get fixed in the same pass.

For verification, a case-insensitive search for "briridor" across the whole solution should come back empty, including designer files and resources. A test should pin down that `Primeira_Linha("a\r\nb")` returns "a  b" and that null returns an empty string. A rendering check should confirm that each `linha-*` class in the chat templates has a matching selector in the stylesheet. For the updater and the Power importer, opening a batch and loading a preview should fill the row-number column. That shows the DataTable keys and grid bindings still match.